The break calculation loop uses local names that are hard to follow: `first1`, `second1`, and a misspelled `timeFram`. When I read how candidate breaks are assembled from booking pairs, it is unclear which booking closes a break and which one opens the next, and the typo makes the time-frame loop look like a mistake. I'd like these locals to have names that say what role each booking plays in the break. The calculated break durations and timestamps must stay exactly as they are. This code is subtle, and clearer names would make later fixes less risky.

The loop walks booking pairs and collects `bookingsOfBreak`. When the list already holds something, the pair's `First` booking is taken. If the pair has an adjusted working time, that booking's `CalculationTimestamp` is moved to `WorkingTimeAfterAdjustments.StartInterval`, and the booking is added to the list. This closes the current candidate break. If the booked break is complete, its `Duration` is summed from the intersections with every entry in `bookingTimeFrames`. The list is then cleared, and the pair's `Second` booking, timestamped at `EndInterval`, seeds the next candidate. Outside that branch, `Second` is added in the same way.

Nothing is broken functionally. The problem is readability. `first1` does not say that this booking is the one that ends the break, and `second1` has a stray suffix. `timeFram` is just a typo. I'll rename `first1` to `lastBookingOfBreak`, because that is its role: it is added to the list right before the break is evaluated. I'll rename `second1` to `second` in both places and `timeFram` to `timeFrame`. I'm not restructuring the code or pulling the repeated "timestamp from adjusted interval" logic into a helper here. That would be a behavioural refactor mixed into a naming change, and I want this change to stay trivially reviewable as a no-op.

There are two scoping points to check. First, the two `second` declarations sit in sibling blocks. One is inside the `bookingsOfBreak.Any()` branch, which ends in `continue`. The other is at loop-body level after that branch. C# rejects a name that is reused in an enclosing scope, so I need to confirm that nothing else in the method or the loop body is already called `second`, `timeFrame` or `lastBookingOfBreak`. The compiler will catch any conflict, but I'd rather know beforehand. Second, right after `lastBookingOfBreak` there is a separate local `first` that reads the same `timeBookingPair.First` and applies the same timestamp again. Renaming the earlier variable makes it obvious that both refer to one object. I'll leave that block untouched for now and note it for a separate look, since this change should not alter behaviour.

The names are local variables, so nothing outside this method depends on them, and no callers need updating. The wording of the nearby comments still fits, so I'll keep it.

For testing, the important thing is that results stay identical. The existing break-calculation tests should pass unchanged. If coverage is thin, I'd add a case with two consecutive pairs that have adjusted working times and a complete break that spans more than one time frame. That case should assert the resulting `Duration` and the `CalculationTimestamp` values of the closing and opening bookings, so that any accidental change in what gets added to `bookingsOfBreak` shows up.